Saving and reopening a scope configuration file is not covered by any test. The controller's schema path also looks wrong: it points to `.\Schemas\...` instead of the data folder, where the schemas probably live. The save/open round trip should work. A saved file should record the chosen fast-scope sampling duration. A file saved for one device must be refused when opened for a different device, so settings never get applied to the wrong hardware.

The scope controller validates configuration files against `_ScopeConfigSchemaPath`, currently `.\Schemas\DtmFmk\DeviceDomain\ScopeGUI\ScopeConfig.xsd`. The schemas probably live under a `data` folder next to the binaries, so validation likely cannot find the file. That would break saving or opening. I will point the constant at `.\data\Schemas\...` rather than copy the schema into a second location, which would leave two copies to keep in sync. The path stays relative, so it still depends on the working directory, and I need to keep that in mind when running from the test host.

The behaviour needs a test. I will add a Fact that initializes with `kernel.config`, takes the first `ScopeGUIBrick`, sets `FastScope.Sampling.Duration` to 20 and saves to a file under `filesManager.BinFolderAbsolutePath`. Saving must succeed. The test then reads the XML directly and checks `ScopeConfig/FastScope/Sampling/SelectedDuration/@value` parses to 20, so it pins the on-disk format and not just the round trip. Next it changes `ScopeConfiguration.DtmId` to another value and expects `OpenConfiguration` to throw `DeviceMismatchException`. I still need to confirm the controller raises that type on a device mismatch. The test ends with `kernel.PrepareToRelease()` like its neighbours.